The test suite repeats the same "pump messages until a condition holds or time runs out" loop in several places: app startup in the desktop helper, the tray tests, and the overlay tests. The copies differ in details. Waiting should behave the same everywhere, with one shared way to wait that keeps the test thread's windows responsive.

Today the Desktop start helper polls Hwnd(p) up to 100 times with Thread.Sleep(50) and never pumps messages. TrayTests has its own private WaitFor that calls Application.DoEvents, sleeps 50 ms and asserts at the end. OverlayTests writes out its own Stopwatch loops with DoEvents and 20 ms sleeps. Any window the test thread owns can stall while a plain sleep loop runs.

I'll put one public static WaitFor(Func<bool>, int seconds) on Desktop. It pumps with DoEvents, sleeps 20 ms, and returns the final condition() rather than asserting. Returning a bool lets each caller choose: TrayTests wraps it in Assert.True, the start helper keeps its own Assert.NotEqual, and OverlayTests checks later state. The start helper gets a 5 s limit, close to the old 100×50 ms. The condition is checked once more after the timeout, so a late success still counts. TrayTests can then drop its local helper and its System.Diagnostics import.